The configurator only handles the kit well for user-defined valves. After an S98 sizing of a catalogue valve such as the Largo L98, the "S98 Part #" screen should fill in the mounting base, the bore size, the valve mounting code (V-98) and the matching mounting kit (MK-12E2-V98). It should not fall back to "NA" and "Required. Contact Factory". The kit should follow the chosen orientation. The product brand and the kit should reach the data sheet and the saved user data. When a size has no kit of the expected kind, the adaptor, direct and stepped kits should be tried before giving up.

Today every configurator test starts from a user-defined ball valve sized at 75 psig. So the form always shows a 0.750 bore, "NA" for the valve mounting code and "Required. Contact Factory" for the kit. That path never touches a real kit lookup. A catalogue sizing is the case users care about, and it has no coverage at all. I want the shared setup to produce a Largo L98 sizing at 80 psig by default through the existing SelectS98 helper. The user-defined path stays behind an optional flag, and only the option-combination test, which does not care about the valve, keeps using it.

With a real valve the derived values change. The bore becomes 1.181, and that shifts the model code from "98 2 1 2 1" to "98 2 3 2 1". The base is F12, the mounting code V-98 and the kit MK-12E2-V98. The first test should check those through txtAMtgBase and txtBoreSize. It should also use the returned form rather than reaching into the default instance again. In the decoder test the short part number is hardcoded, so I will capture it from the form before the design code is set. That way the test cannot drift whenever the bore coding changes. The expected bore label there becomes "1.181 Inch".

The kit has to react to orientation. A non-standard choice like 1H2 should show "Required. Contact Factory". Choosing 2H afterwards should bring the MK kit back, while the design code still reads "Hydraulic Override 2H1". I will fold that into the orientation test and rename it to say the kit is covered too. The last assertion there, on the orientation text after reopening the dialog, duplicates the earlier one and can go. Every caller of the orientations helper now passes a chooser, so I can drop its Nothing guard.

The data sheet export should carry the valve mounting code and the kit. I will pin them at cells 18,4 and 26,4 next to the existing 8,4 model-code check. The user data grid needs ProdBrand ("Largo") and MountingKit columns in the saved row. That probably means the save routine and the grid's column set both need a look so those fields are actually written and shown.

The kit lookup itself needs a defined fallback. I want the MK kit first, then adaptor (AK), direct (DK) and stepped-stud (SK), taking the first kit found, and "Required. Contact Factory" when none exists. The mounting code should stay V-98 whichever kit is found. I will pin this with a theory against the Largo L98 4-inch WCB valve, calling the lookup directly with the actuator size set. 45E1 should give AK-45E1, 45E2 DK-45E2 and 73E2 SK-73E2, and 24E3 has nothing and should fall through to factory. Those expectations depend on the kit data actually holding those rows, which I still need to confirm.

Calling the lookup in isolation means writing into text boxes on the shared default form: brand, valve size, model, filter and actuator size. I will save and restore them in a Finally block, as the neighbouring label test already does, so other tests see a clean form. The valve size text has a double space, "4  inch". That is probably how the stored value is formatted, so I need to match it exactly rather than normalise it.